The loan listing logic compares statuses, transaction types, loan types, the consignment login name and tab keys against strings fetched by numeric id. It fetches them through a helper whose class and method names are meaningless. Anyone reading or changing a filter cannot tell which status a branch selects without chasing the id elsewhere. I want these lookups to go through a clearly named string table in the project's Localization namespace, where each id's value can be read directly. The loan filters must return exactly what they return today.

Right now the loan business logic imports a static class with an unclear name and calls its method with integer ids everywhere a string constant is needed. That covers the "대출" status check that also admits "영업확인", the OtherTransaction type check, and the "Ended" branch versus the 10284 branch of the status list. It also covers the consignment login comparison against 13682, the isLoanRegister/statusType/closeType setup, and the per-tab whereFunc lambdas keyed on 29312, 23190, 23196, 23204 and 23212. None of those calls says what it compares against. That is the whole problem: the logic is correct but unreadable and risky to edit.

The Localization.Global class already exists as a thin forwarder to the same helper. I'll make it the real table: a private dictionary from id to string, exposed through a GetString method. I'll switch this file's static import to Super.Account.Manager.Localization.Global and rename each call site to GetString. The generated data classes that pass property names to SendPropertyChanged (3914, 3104 and so on) and the display formatter using 9980 move to the same method, so nothing depends on the old helper any more.

I considered replacing each call with its literal or a named constant. That would read better, but it turns a mechanical rename into dozens of hand edits across lambdas that are duplicated per tab, which is easy to get subtly wrong. Keeping the ids means every call site changes only its method name. The table's comment records what the loan ids mean: BillHdr status codes, the OtherTransaction type of a loan, the contract loan type, the consignment login and the tab keys. Collapsing to constants can come later.

Several ids share a value. 10284, 27598 and 29340 are all "F". 10308, 28028 and 28608 are all "NotEnded", and 10774 and 10884 are both "Ended". I'll keep them as separate entries rather than merge them, so each call site gets the exact string it got before. The dictionary indexer throws on an unknown id. Every id used anywhere in the project therefore has to be in the table, and the other callers of the old helper still need a look to confirm their ids are listed. A missing entry would fail loudly at the first query rather than silently mis-filter, which I prefer to a default value. Korean values such as "위탁영업" and "진행" must be stored exactly, since they are compared against login names and stored statuses.

Behaviour should otherwise stay identical. statusType.Contains(t.Status) still does a substring check on whatever 29340 yields. The per-row db.BillHdrs.Single inside whereFunc is also untouched. I'm not reshaping any query in this change.

A test should pin down each table entry the loan logic uses, with its value, including the duplicated ones. It should check that an unknown id throws. It should also run the loan sales listing for each type key, "" and "LoanRegister" through "Sale", with isCompleted true and false, plus the status listing for "Ended" and "F". Each of those should return the same rows as before against a fixed dataset. A property-change test on a data class, asserting the raised names such as "AccountID" and "Code", would cover the other callers.